Several helpers in the common utilities misbehave in edge cases. Enumerating Keys or Values on the lock-guarded dictionary can fail when another thread (or the loop body itself) modifies it, because the returned collection is live. Serializing a request with an enum field whose underlying type is not int throws. The object printer may show a runtime-built empty string as blank instead of as "". Printing an array that contains a null element makes the whole conversion fail. All of these should just work, so callers can rely on these helpers without defensive workarounds.

Right now the Keys and Values getters on the locked dictionary take the lock, grab dictionary.Keys or dictionary.Values, and return them. Those are live views, so the lock only guards the retrieval. Enumeration happens later, unlocked, and the underlying Dictionary throws if it is modified mid-walk. The doc comments even warn about this and point at ToArray. I'd rather fix the property than keep documenting the trap. Materializing with ToArray inside the lock returns a snapshot, and an array satisfies ICollection<T>. It costs an allocation per access, but callers who enumerate expect to be able to. I'll rewrite both doc comments to describe the copy.

The enum branch in the request-to-dictionary code unboxes with (int)value. That only works for int-backed enums. A byte, long or uint enum boxed as its own enum type throws InvalidCastException. Casting to Enum and calling ToString("D") prints the numeric value for any underlying type. It keeps the same output for int enums, including negative values. The comment about why the enum check comes before the null check still holds, so I keep that part.

In the printer, value is typed object, so value == string.Empty is a reference comparison. It matches the interned literal but misses empty strings built at runtime, which then print blank. Casting to string picks the string equality operator. The preceding value != null and propType == typeof(string) checks make the cast safe.

In the array serializer, item.GetType() runs unconditionally, so a null element throws and the whole conversion fails. I'll make ti null for a null item, treat that item as not a class, and guard the KeyValuePair check too. The null then falls into the plain branch. There, item + ", " concatenates as an empty string, so it is written as an empty item. That seems an acceptable rendering, and it is less intrusive than inventing a "null" marker.

For tests, the dictionary one matters most. Add entries while iterating Keys and remove while iterating Values, then assert the resulting key set, as in the b → b2 sequence, to show no exception and the expected contents. Tests for a non-int enum field, such as a byte or long enum, a runtime-constructed empty string, and an array with a null element would cover the rest. Separately, the polling code gets the same snapshot-before-iterate treatment for its task list. That change is related in spirit, but it lives elsewhere.